The socket connector class is hard to read and maintain. Locals and parameters have meaningless names like value, num, num2, exception1 and exception2. Winsock error codes appear as bare numbers compared with Equals (10054, 10035, 10057). In a few places the disconnect event is raised inline instead of through the existing raise helper. The receive bookkeeping also copies fields into temporaries for no reason. I want this tidied so the code says what it means, with behaviour unchanged: the same events, the same messages and the same error handling as today.

The connector accepts one client socket, receives data into a buffer up to an expected length, and sends data synchronously or asynchronously. Every socket call is wrapped in try/catch. The catch blocks compare NativeErrorCode against literal numbers. 10054 is turned into a "remote party disconnected" disconnect event, 10035 counts as still connected in stillConnected, and 10057 is ignored during shutdown. Each of these literals relies on a comment, or the reader's memory of Winsock, to make sense. The exception variables are named exception1 and exception2 even though each lives in its own catch scope. Locals like value, num and num2 say nothing about what they hold.

I'll replace the literals with the SocketError enum members, cast to int: ConnectionReset, WouldBlock and NotConnected. Their numeric values are the same Winsock codes, so the comparisons do not change. I'm also switching from Equals to == and !=, which behaves identically for int. The comments that explained the numbers can shrink and just mention the code in passing. Both catch variables in each pair can be named exception, because catch scopes don't overlap.

onClientConnect and onRecievingData copy the DisconnectEvent delegate into a local, null-check it and invoke it, which is exactly what raise_DisconnectEvent already does. Calling the helper keeps one path for raising that event and keeps the same message strings: "stopping..." and "remote party disconnected". raise_ConnectEvent gets a local named connectEvent in the same var style as its siblings. In acceptConnection the address string becomes remoteAddress. In onClientConnect, what comes out of AsyncState is the listening socket passed to BeginAccept, not a client socket, so it becomes listeningSocket; that line also loses a stray extra space of indentation.

The receive arithmetic needs care. Today onRecievingData computes num as length plus _receivedBytes, stores it back, reads _awaitingBytes into a local, and calls receivingData(num, awaitingBytes - num) when num is smaller. Writing it as _receivedBytes += length and reading the fields directly gives the same values, as long as nothing changes those fields between the update and the call. The code runs in a single callback before the next BeginReceive is issued, so that should hold. readyToReceive gets the same treatment: it sets _awaitingBytes from data.Length, resets _receivedBytes to 0 and uses the field in the > 0 check. The edge case where a caught exception leaves length at 0 and then raises a disconnect after the error is untouched. I'll keep the comment that describes it.

raise_DataSentEvent's parameter becomes byteCount and onSentData's local becomes sentBytes. The other connector that has its own raise_DataSentEvent(int num) should get the same rename so the two read alike. No public signature changes, so callers are unaffected. I'll also update the stillConnected doc comment to name WouldBlock.

A test should pin the messages and event order. A connection reset during receive or send yields exactly one DisconnectEvent with "remote party disconnected" and no error. Any other socket error during receive or send produces the error text including its native code. A zero-length receive raises a disconnect. Partial receives keep requesting the remainder until _receivedBytes reaches _awaitingBytes. Shutdown on an unconnected socket raises no error. Stopping while an accept is pending raises "stopping...".